This file in normeto.libs no longer builds against the reorganised shared library. The sorted-list helpers it calls through NORMETOList have moved to a different home. NORMETO_SSH_DB is now a type inside normeto.libs rather than a namespace. Several namespaces it imports are not used here, or no longer exist in the form they are imported. I want the file to compile cleanly against the consolidated library without behaving any differently. The insight-file update sync, the cleanup of stale GarteLix internal update pieces, the local user column lookups and the sorted version list must all work exactly as they do today.

Right now the file leans heavily on NORMETOList. It builds sorted lists of InsightFile with InsertIntoSortedList and InsightFile.CompareFileName. It guards each block with NotNullOrEmpty. It uses SearchList_GetFirstMatching to find SqlColumn entries in FileUsers_Local.SqlColumnListStatic by name, and to check whether a local GarteLix piece is in the new set. It also builds a sorted version list with VelteRix.BasicUtilities.CompareVersionStr. At the top it imports NORMETO_SSH_DB as a namespace, plus a long tail of opti, CQM, gartelix, injcdom and input namespaces.

The cause is the library reorganisation. The same helpers are now reached through ValneVo. The sibling files I'm touching alongside this one already call ValneVo.Sort, ValneVo.RemoveAllMatching and ValneVo.SearchList_GetFirstMatching with the same argument shapes. NORMETO_SSH_DB has become a type, and the other files bring it in with using static. So the fix here is the same mechanical rename at every NORMETOList call site, and the NORMETO_SSH_DB import becomes using static normeto.libs.NORMETO_SSH_DB. I'd rather not add a NORMETOList shim that forwards to ValneVo. That would keep two names alive for one set of helpers, and the rest of the codebase is moving to the single name.

Next are the unused imports. Most of the opti namespaces are probably not referenced in this file at all, and some may no longer exist after the move, so they go. I'm keeping normeto.opti.utilities, MySql, WinForms, SoapHttp, System.Data, normeto.libs.MU, normeto.libs.Update and com.google.authenticator, because their types still appear in the body. NORMETOAdmin.Admin.removeInsightFile stays fully qualified. Since this code sits inside namespace normeto.libs, and another file treats NORMETOAdmin as a type in normeto.libs, that name probably still resolves. I should confirm it compiles rather than assume. Any other member that used to come in through a removed namespace will show up as a build error, and I'll check each one before deleting its import.

The edge cases are about the helpers keeping their semantics. Every sorted list here starts as null and is passed by ref, so the ValneVo InsertIntoSortedList must still create the list on first insert. Otherwise the NotNullOrEmpty guards would skip everything silently. SearchList_GetFirstMatching has to use the same comparer the lists were sorted with. That holds for CompareFileName on the GarteLix lists and for CompareName on the column lists, assuming ValneVo.Sort orders them the same way NORMETOList.Sort did. The cleanup still only runs when both the local and new GarteLix lists are non-empty, and a local piece survives only if a match exists in newSysGarteLixIntFileList.

Beyond this file, the other consumers I'm touching get the same treatment. Two of them import NORMETO_SSH_DB without the namespace prefix, one drops NORMETOEmail, and another drops NORMETO_SelectableItem and NORMETO_CQM. Any remaining NORMETOList references across the project still need a search, since a straggler will break the build.

A test should pin down the update sync. Feed it a local list with GarteLix internal pieces, some present in the new set and some not. It should upload, sort by file name, and put exactly the missing ones on the removal list. Also check that an empty or null local list produces no removals. For the version query, rows returned out of order should come back sorted by CompareVersionStr. The username, acctid and user_type lookups should return non-null SqlColumn instances from the static column list.